The Big Move Hammer is only checked on its first use. Using it a second time in a row, on a board the first use just changed, should also make a sensible big move and leave a normal board. The game should log clearly, and only once, when the move it picks will not clear a line. This needs to work for players who buy or earn more than one hammer.

Right now the power-up test clicks PlayManager BigMoveHammer once, waits, checks the board and that ApplicationModel.FirstBigMoveCnt is 2, then makes sure an ordinary move still works. Nothing covers a second hammer use right after the first. That is the case where the chosen move may not clear any line, so the search could probably log its "will not elmiate line" message many times or not at all. I want to pin that behaviour down. I will look at the hammer's move-selection code to confirm what it does on that second board before fixing it.

The test should use the hammer again, wait the same 8 ticks, and assert the exact board that follows. To count the log message only for the second use, I'll note the length of Play.Logged first and match on the substring after it, using Regex.Matches with Assert.Single. The pattern has to match the logged text exactly, misspelling included. After that, Play.MoveAny must still change the board, so the follow-up check should compare against the new board rather than the board after the first use.